In the Norvotec cabin hatch fix, the local that holds the reflected `importedActualBoat` field has a name, `afPath`, that suggests a file path or an unrelated field. That misleads anyone maintaining the patch. It should have a name that says what it holds, and behaviour must not change.

The postfix exits early unless the instance is the `cabin_hatch` object. It then uses `AccessTools.Field` to look up the private `importedActualBoat` field on `GPButtonTrapdoor` and keeps the `FieldInfo` in a local called `afPath`. It reads the value as a `Transform` and exits unless the boat's lower-cased name contains "norvotec". The name `afPath` doesn't describe any of this, and its meaning is unclear. A reader could take it for a path string, or for another field the patch also reflects on. I'm renaming it to `boatField`, which matches the field being read.

This is a rename only. The null check on the `FieldInfo`, the `as Transform` cast that gives null for a wrong type, and the substring match all stay exactly as they are. The local is used only on the next line, so nothing else in the file needs to change. Behaviour is the same, so no new test is needed.